A destroying platform that is turned a quarter turn to carve upward does not clear the tiles it should when its rotation reads back as slightly less than 90 degrees, such as 89.9999. It should clear the tile row at its front's top corner and leave the row below it intact, just as an exact quarter turn would.

I expect DestroyPlatform works out which corner of its DestroyTilesCollider leads, and which tiles to clear, from the transform's rotation. The likely cause is that it reads eulerAngles.z and compares it to 90 exactly, or buckets it with a boundary that 89.9999 misses. A rotation set to a quarter turn can come back as 89.9999, so the platform falls into the wrong case and carves the wrong row, or none. This still needs a look in DestroyPlatform itself. Snapping the angle to the nearest quarter turn, or taking the facing from the transform's own axes instead of the raw angle, fixes this without needing an exact match. It also covers nearby cases like 269.9999 and values that wrap near 360. A wider tolerance on the existing comparison would only move the edge somewhere else.

The test turns the body to 89.9999, moves it upward at speed 5 for 0.6 seconds, and checks that for x from 18 to 21 row 2 is empty while row 1 still holds Rock. That pins both what gets cleared and what must stay.